The column-mapping code in the WPF view model is hard to read because almost every local, parameter and private helper carries a "Guess" suffix, sometimes doubled or tripled, as in rawGuessGuessGuess or trimmedSharePointFieldKeyGuessGuess. Many of these values are not guesses at all: some come from persisted JSON, some from saved wizard mappings, and some are fixed required keys. Please rename these identifiers so they say what the values are, for example a header-to-target map or a required key. The goal is readability only, and mapping behaviour must not change.

Today a file's mapping rows are loaded along one of three paths: restored from JSON, restored from saved wizard mappings, or built from suggestions. Each path builds a Dictionary<string, string> from file header to SharePoint target and passes it to PopulateMappingRowsIntoFile, which calls CreateMappingRowsForFile. That method adds one locked row per required key, ordered by display label and then by key, and links each one to the first header mapped to that key. It then adds optional rows for every header not already claimed, and clears any optional prefill that duplicates a required graph key. When there are no required keys, it creates only optional rows.

The trouble is the naming. The three builder methods are called BuildHeaderGuessFrom…, the local is headerGuess, and the parameter is headerGuessToTargetGuess in one place and headerGuessToSharePointTarget in another. Inside the helpers the suffixes stack up into names like keyIterateGuessGuess, rawTargetAmbiguousGuess and expectedSharePointFieldKeyGuessGuess. The suffix tells the reader nothing, and it is misleading, because persisted and wizard mappings are the user's own choices rather than guesses. The map is just header to target, whatever its source.

I will rename consistently across the chain. The builders become BuildHeaderToTargetFromPersisted, BuildHeaderToTargetFromWizard and BuildHeaderToTargetFromSuggestions. The map becomes headerToTarget, or headerToSharePointTarget inside CreateMappingRowsForFile. The helpers drop the suffix to become NewOptionalMappingRow, NormalizeSharePointMappingTarget, GetSortedRequiredSharePointFieldKeys, LookupSharePointFieldDisplayLabelForGraphKey and PickFirstFileHeaderMappedToSharePointTarget. Locals become rawTarget, trimmedTarget, linkedHeader, requiredKey, fileColumnSpType, savedType and initialType, and the lambda parameters in the sort both become key.

I could add a comment explaining that "guess" means "prefill", but that keeps the noise and fixes nothing. I could also collapse the three builders into one, but that would change structure in a pass that should be only a rename. Renaming alone keeps review simple: every edit is a pure identifier change.

All the renamed methods are private, and the only calls I can see are within this class. Still, I will search the project, including any XAML or reflection-based lookups, to make sure none of the old names are used elsewhere. I also need to avoid shadowing. The new local named header inside PickFirstFileHeaderMappedToSharePointTarget sits in its own method, so it does not collide with the header loop variables in CreateMappingRowsForFile. The two lambdas each declaring key are separate scopes, so they are fine. Comments that describe a header "guessed" for a required key can stay as they are, since they describe suggestion behaviour. The compiler will catch any reference I miss.

No behaviour should move. The trimming in NormalizeSharePointMappingTarget, the case-insensitive comparisons, the order of persisted type before inferred type before Unknown, and the first-header-wins linkage all stay as they are. Any existing tests around row creation should pass unchanged. If coverage is thin, a worthwhile test would load a file where two headers map to the same required key. It should check that the first header is locked to that key, that the second becomes an optional row with an empty prefill, and that the required rows come out sorted by display label.